The data-access classes for PM transactions and client stock (dPMTransaction and dClientStockMaster) still route caught exceptions through the old project-wide error wrapper, VSTLError. The project's error helper now goes by LANVOVEXError, and every data class has to call it under that name. Until these classes do, they stay tied to the old name, and the rename across the shared data layer is left unfinished. After the change, every catch block here should report through LANVOVEXError. Behaviour must stay exactly the same: the same method labels, the same module name and the same rethrow.

In this file every data method (GetRecord, GetRecordByAuto, InsertUpdateRecord, GetList, GetRecordByScriptCode, MarkStockFromPhysicalToDemat, GetClientStockList) wraps its body in a Try block. Each catch block calls VSTLError(ex, "<label>", gModuleName, True) and throws whatever comes back. So the wrapper takes the original exception, a method label, the module name and a flag, and it returns an exception for the caller to throw. The helper is the only thing that changes here. The query building, OpenDataTable and UpdateDataTable stay as they are.

The reason for the change is a project-wide rename of that helper to LANVOVEXError. The same switch is happening in dStatementPrintLog, dBalanceSheetSubGroupMst, dClientShareTrans, dClientShareTransDet and dInterestPaymentDetail. If the old name goes away, this file no longer compiles. If the old name is kept, the code ends up with two spellings for one concept. Either way the file has to follow. The new helper probably takes the same four arguments in the same order and also returns an exception. I still need to check its signature where it is defined before I rely on that.

I am doing a direct one-for-one replacement at each call site. I considered keeping a VSTLError shim that forwards to the new name. That would leave the old name alive, and the point of the work is to retire it. A local helper per class would only add indirection. Every call keeps the Throw keyword, the same label string, gModuleName and the trailing True, so the messages and logging stay the same. Some labels don't match their method: GetList reports "GetListForScript", and GetRecordByScriptCode reports "GetRecord". Fixing those is a separate matter, and I'm leaving them alone so this stays a pure rename.

Beyond this file, I need to search the solution for any remaining VSTLError references. That includes other data classes, business-layer callers and anything that imports the helper's module. I also need to decide whether the old definition is deleted or left in place. If any call site is missed after deletion, the build breaks. That is easy to notice, but it is better found before build time.

A test can be small. It should force a failure in one of these methods, for example by pointing OpenDataTable at a bad connection or a missing table. It should then check that the exception still reaches the caller, and that the method label and module name it carries match what the old wrapper produced. A project-wide build with no remaining references to VSTLError is the other check.